The private Replacement record used when paired extensions are swapped for freshly built ones names its dictionary-key field touchKey. The value stored there is whatever key the paired-device collections use. Depending on the path it is used to unpair the old extension, to look up a stored UX category in uxByDevice, or to remove an entry from unpairedDevices. The name suggests a touch-panel concept that the field does not represent, which misleads readers. Rename it to something neutral without changing any behaviour.

Replacement is a small private sealed class with three fields: the key string, the old CPLLCSDKPlatformExtension in paired, and the new IPlatformExtension in fresh. It is filled in two places, both from a pair.Key taken from what is probably a keyed device collection. It is read in several spots: the unpair(swap.paired, …) loop, the uxByDevice.TryGetValue lookup under entityLock, and the unpairedDevices.Remove call under pairedLock. In every case the value is used only as a generic device key. Nothing about it is specific to touch devices, so the name touchKey is just misleading.

I'm choosing the plain name key because it matches pair.Key, where the value comes from. It also matches how the value is consumed as a dictionary key. Something longer like deviceKey would also work, but key reads naturally next to paired and fresh. The class is private and nested, so the rename cannot affect callers outside this type. Field names on private classes are also not part of any serialized contract here, because the record is only built and consumed locally during a swap pass.

What has to change is every place the field is written or read. That means both object initialisers, the unpair loop, the uxByDevice lookup and the unpairedDevices removal. A project-wide search for touchKey should confirm that no other use exists, and the compiler will catch any I miss. There is no behaviour change to test directly. The existing swap and rebuild paths should still unpair the old extension, carry the UX category over, and clear unpaired entries just as before, and any current tests around replacement should pass unchanged.